The cylinders drawn between linked points in the angle link visualizer are not aligned with the segment they represent. They only turn around the vertical axis, so any link with height difference looks wrong. Also, zero-length links can break the angle computation. Both need fixing.

Right now each link cylinder is placed at middlePoint and scaled to distance / 2 along its local Y. It is then given a localRotation of Euler(0, angleToMinus, 0), which is a yaw only. A Unity cylinder's long axis is its up vector, so a yaw never tilts it toward pointB. For links that are not horizontal this is clearly wrong, and even the horizontal case depends on how angleToMinus is derived. I plan to set the world rotation with Quaternion.FromToRotation(Vector3.up, pointB - pointA). That maps the cylinder's axis directly onto the segment whatever its direction. Using world rotation also means the parent ModelHolder's orientation no longer has to be accounted for. I probably need to check whether angleToMinus is still used anywhere after this.

The angle helper divides by 2 * a * c. When A coincides with B, or B with C, that is a division by zero and the result becomes NaN. I return 90 in that case as a neutral fallback. FromToRotation with a zero vector is also degenerate, so coincident points are worth a look. A test should check that a tilted link's up axis points along B − A, and that coincident points yield 90 rather than NaN.